Serializing arrays whose element type is not a handled primitive (object[], arrays of interfaces or base classes) loses information. Boxed primitives in such arrays do not come back correctly, and because the stream is misread afterwards, later data is corrupted too. Separately, a user-defined ISer type whose constructor reads fewer fields than were written leaves the reader in the wrong place for the next object. Both need to round-trip reliably.

In the fallback branch of array serialization, for reference and other element types, every element of a 1-, 2- or 3-dimensional array goes through SerializeAny with noType set to true. The comment claims the non-primitive cases ignore that flag, but a boxed primitive element such as an int in an object[] is probably written without its type tag, and the reader, which expects a tag per element, then loses alignment. Passing false in all three dimension loops makes each element carry its tag, so nulls, boxed primitives and mixed subtypes all deserialize correctly. I keep the loop structure as it is and correct the comment. I still need to check that the matching deserialization path reads a tag for each element in this fallback case. That also means arrays in this case that were already written with true can probably no longer be read back, so the stored format needs a look.

The second problem is in DeserializeObjUserISer. The ISer constructor gets a SerInfo built over the reader, and if it reads only some of the written entries, the stream position is left partway through the object. I call info.GetToEnd() after the constructor returns so the rest is consumed. Tests should cover object[] holding a null, an int, a string and a subclass instance, in 1D, 2D and 3D. They should also cover an ISer type that skips fields, followed by another value that must still read back correctly.